The event handling and display-connect code in DirectConnect uses local names that say nothing about their contents: request1 to request4, inviteRL, inRequest, connectResult1, dev, ParStart, myThread and ParObject. The same kind of names appear across related classes. Anyone reading the P2P invitation cases or the display connect path has to trace each variable back to work out which invitation or result it holds. These names should describe what each value is, the same way in every file. Behaviour must not change: the same events fire with the same arguments, and connects still run on their own threads.

In the WLAN event switch, each P2P invitation case casts e.eventObj to DCP2PConnectionRequest. It wraps that in a DCP2PConnectionRequestArgs with a request type and fires DCP2PConnectionRequestEvent. The relaunch and received cases both use P2PJoin, the invitation result uses P2PInvite, and the persisted-group result uses P2PInvitePersistedGroup. The locals are request1 through request4, and they are numbered out of the order they appear: request2 comes before request1. The args objects are called inviteRequest, inviteRL and inRequest. Nothing in those names ties a variable to the case it belongs to. The code works, but a reader can easily confuse the relaunch case with the received case.

Because case sections do not open their own scope, C# scopes these locals to the whole switch block. Duplicate names are therefore not allowed, which is probably why the numbered names appeared in the first place. The new names still have to be unique across the switch. I'll name each one after its event: relaunchedInvitation, receivedInvitation, invitationResult and persistedGroupInvitation, each with a matching args name. I'll keep inviteRequest and persistedGroupRequest as they are, since they already describe their values. I also considered wrapping each case in braces so they could all reuse one name like request. That would change the structure rather than just the names, and it breaks from how the rest of the switch is written, so I'm only renaming.

Further down, the failure path creates a NewDCP2PConnectResult with state Failed and fires NewDCWizardConnectCompletedEvent. The variable is called connectResult1. The suffix suggests there is a connectResult elsewhere in the same scope, and I need to check that my new name, reconnectResult, doesn't collide with anything in that method. In the display handler, dev holds the result of GetDisplayDevices() and becomes displayDevices. After that, a thread is started on ThreadMethod with the matching raw device. ParStart and the ThreadMethod parameter ParObject break normal C# casing rules. I'll rename them to threadStart, thread and parameter. Start(rawDevice) still passes the same object, and ThreadMethod still casts it with `as DCRawDevice` and calls ConnectDisplay only when the result is non-null. So a null rawDevice still just skips the connect.

For consistency, the same pattern needs fixing elsewhere. One other class has an identical ParStart/t/ParObject thread setup. The connecting-state code has newcontext and p/t. Its ThreadMethod is public, so I have to confirm that nothing binds to the parameter by name. That includes named arguments in C# callers, though I doubt there are any. The XML helper uses underscore-prefixed locals such as _Items, _index, _TmpInt and _result. The wizard manager has irolDc, hvDevice, ddc and dd. The network-interface lookup has or_n, loop_n, preferred_n and found_ip. For that last set the new names need care: preferred_n is the Ethernet fallback, so ethernetInterface describes it better than something like preferredInterface would.

The main risk is a rename that collides with or captures another identifier. In TryToStartDisplayWizard, the parameter becomes displayContext. That is the same name the constructor gives its local, but each lives in a different method, so there is no conflict. In the resolution helper, value and result must not shadow a field or property. I'll make sure the project builds with no new warnings and look for any reflection or serialization that relies on these names. Locals and parameters rarely matter for that, but the public ThreadMethod is the one exception worth checking.

Since no behaviour changes, tests should confirm that nothing moved. Each invitation event type should still fire DCP2PConnectionRequestEvent with its original request type and the original eventObj. The failed reconnect should still fire a Failed NewDCWizardConnectCompletedEvent for the right device. The resolution-string helper should still return 33 padded with zeros to the width of BasicResolution when given type 5, as its comment describes. Any existing tests should pass without edits.